The data generator writes the XML article databases for several manufacturers, including Selra Rio, Lanvotra and the neutral rack system, but nothing for MiveTro. Its elevated mounting and base rack look up their rail type, screws, clamps, side plates, spacer and protective mats by article number in these databases. For MiveTro none of these exist, so its bills of materials cannot be built from generated data. The generator should also produce MiveTro's rail types, screws and substructure parts, so that MiveTro stands on equal footing with the other manufacturers.

Today the top-level generation routine calls a fixed series of per-manufacturer routines, ending with erzeugeSelraRio, erzeugeLanvotra and erzeugeNeutralesGestellsystem. Each routine builds typed article lists with the Artikel helper and writes them through Galnelio.Helper.XML.Serialisation into the target directory z. MiveTro has no such routine, so none of its databases are written.

The need comes from what MiveTro's own code looks for. Aufstaenderung.getStueckliste searches by number for clamps, screws, side plates, the spacer and the protective mats of the building-protection types. BasisGestellMiveTro.getStueckliste searches for the screws that go with hooks and modules. The mounting also takes the first entry of the rail-type table. Without those entries the lookups come back empty. So I want a new routine erzeugeMiveTro, called right after the neutral rack system, that writes three lists: rail types, screws and substructure parts.

For the rail types I don't want to hand-build a Schienentyp. MiveTro already has a builder, ModDatenbankMiveTro.erzeugeSchienenTypen, which yields "Typ 1". Calling it keeps the generated table matched to what the module defines. I reach it by reflection, finding the type by name in the assembly of MiveTro.Typ.Schienentyp and invoking the static method with no arguments. That way I avoid depending on how that type is exposed. The cost is that a rename only fails when the program runs, not at compile time. I'd also like to call MiveTro's own article erzeuge functions, but they read resource tables that hold only the names here, so they give me nothing useful. For the articles I list the numbers directly instead.

The screws are 4101696, 4100582, 4100576 and three CRP/CRS/CR1 designations. The last three use the designation both as number and as name, which is probably what the lookups key on. The substructure list holds the Mittelklemme 4100690, the Endklemme 4101102, two side plates (4100664 old, 4100674 new), and two protective mats, "Schwere Schutzmatte" and "PVA Systemschutz M UV Ultra". The mats are keyed by name because that is how the building-protection types appear to find them. The spacer is a Schraube here, not a Unterkonstruktion. I should check that this matches the list Aufstaenderung actually searches. Each article gets Hersteller "MiveTro" and Verpackungseinheit 1, so quantity rounding does nothing.

The MiveTro types have to be written with the global:: prefix. Otherwise the bare name MiveTro could resolve to some nearby namespace or member in this file. I also need to confirm that the project references the MiveTro assembly, and that the serializer's file naming, based on the element type, does not collide with existing Schraube or Unterkonstruktion lists from other manufacturers.

A test should run the generator and load the three files back. It should assert three things. First, the rail-type list is not empty and its first entry is "Typ 1". Second, every number listed above is present with Hersteller MiveTro. Third, a MiveTro Aufstaenderung and a BasisGestellMiveTro then produce bills of materials with no missing articles. The last check catches a reflection failure, and any number that the stock-list code asks for but the generator does not write.